The Mascotas and Incidencias categories in the Android app's main menu do nothing when tapped, so people cannot report a seen pet or a municipal incident. The screens behind those categories need to work end to end: a landing screen per category, the incident and pet listings, the map for picking a location, the incident form with a choice of incident type, and the incident profile. Every layout, view, drawable, colour and string array those screens use must resolve in the Android build, so the feature compiles and runs.

The category switch in the screens namespace picks a screen type from `idCat` and returns early when none matches. For the pets and incidents categories nothing matches today, so tapping them is a no-op. The new activities (`MascotasScreen`, `IncidenciasScreen`, `IncidenciaRellenar`, `IncidenciasRegistro`, `MascotasRellenar` and the map screen `IncidenciaGeoloc`) all reach their views through the `Resource` constants class. That class has to expose exactly the names their code and layouts use. Right now it exposes older names: layouts such as `incidencia_geoloc`, `incidencias`, `incidencias_listado`, `incidencia_list_item`, `mascotas` and `mascota_grid_item`; ids such as `cmdListaMascotas`, `cmdMiPerfil`, `cmdMisIncidencias`, `cmdNuevaIncidencia`, `cmdNuevaMascota` and `googlemap`; and drawables `badge_cerrada`, `badge_en_curso` and `badge_recibida`.

The cause is a naming mismatch, not missing logic. The reworked layout files use PascalCase names tied to their screens, such as `IncidenciasScreen`, `IncidenciasListado`, `IncidenciasListItem`, `IncidenciaGeoloc`, `MascotasScreen` and `MascotaRowLayout`. The three state badges become `Incid_estado_cerr`, `Incid_estado_ecurso` and `Incid_estado_recib`. The map fragment id becomes `IncidenciaGeolocMapFragment`, and the menu buttons get the ids the new layouts declare. I rename each of these entries in place and keep its existing integer value. Other resources keep their slots that way, and no other constant shifts. Adding parallel entries and keeping the old ones would leave dead names pointing at resources that no longer carry them, and that hides mistakes.

Some things are genuinely new. The incident form fills its type picker from `Resource.Array.tipos_incidencia`, so that array needs a constant. The incident list rows need `incidenciaFecha`, `incidenciaTitulo` and `incidenciaEstado`. The geoloc screen needs its top bar, next/back buttons and address text view. The landing screens need `llayContent`, `botTitulo`, `butFunciona`, `tvNew` and `ivMainMascota`. There is also a new colour, `default_misarexBlue`. I append these at the end of their groups. Their values sit apart from the neighbouring sequence. Each group's static constructor calls `ResourceIdManager.UpdateIdValues()`, so the runtime values are probably fixed up there, but I still need to check that the numbers do not collide with anything else.

The risky part is anything still using the old names. Any activity or adapter that references `googlemap`, `cmdNuevaIncidencia`, `badge_en_curso`, `Resource.Layout.incidencias` and so on will stop compiling. I still need to sweep the project for those names. The matching XML resources also need a look: layout file names, `android:id` attributes, drawable file names, the colour entry and the string array must match these constants exactly. Layouts I am not touching, like `incidencia_rellenar`, `incidencias_registro`, `mascotas_listado` and `mascotas_rellenar`, keep their names, and the screens that load them rely on that. The odd ordering in the layout group, where the pet layout at 2131361850 sits before the one at 2131361849, already exists. I keep it as it is.

Wiring the switch in the category screen to `MascotasScreen` and `IncidenciasScreen` through `Constants.IdCatMascotas` and `IdCatIncidencias` belongs to the same change. Without the resources, those screens cannot inflate their layouts.

For verification, a clean build is the first check, because a stale name fails at compile time. On a device I would confirm several things. Both categories open their landing screens. The incident type dialog lists the entries from the string array. The geoloc screen finds its map fragment and returns an address, lat and lng to the form. Incident list rows show the right badge for the received, in-progress and closed states. Pet rows inflate with the renamed row layout. The profile screen loads and saves through the fields it looks up.